The screen tests log in through MdiMain in several near-identical ways. There is a staff-only helper, a separate log-in-and-click helper tucked away in the lab rows module, and several tests that inline the whole login dialog sequence themselves. The login steps should live in one shared place, usable for any seeded user, optionally followed by a toolbar button click, so the tests stay consistent.

Today ScreenHelper's LogInAsStaff hard-codes "staff" as both user name and password. LabRows.LogInAndClick does the same steps for any user and always clicks a button. DoctorTests, LabTests and OptionsTests repeat the DlgLogin handler inline. They are the same few steps copied around. I'll replace LogInAsStaff with one LogIn in ScreenHelper that takes the user name, uses it as the password, and takes an optional ToolStripButton. When the button is given, it is clicked after pMain.Show() and before Application.DoEvents(), which keeps the order LogInAndClick used.

A separate overload per use case would just bring the duplication back. Making the button optional covers both the screen-only callers (Patient, Doctor, Appointment) and the toolbar callers (Result, Report, Lab, Options). LogInAndClick then goes away, and every caller switches to LogIn. AppointmentTests keeps its own TsbAppointment click for now. Behaviour shouldn't change, so the existing screen tests passing unchanged is the check.